The closing handler in the guía de remisión form (frmgrm) has a generic placeholder name, FORM_FormClosing, while the form's other handlers follow the frmgrm_ pattern. It should be renamed to match the form, along with its wiring and any comments, so each form's handlers are easy to find and tell apart.

In frmgrm the FormClosing handler is called FORM_FormClosing. It refuses the close while u_n_opsel is above zero, so a new guide or an edit has to be saved or cancelled first. Its siblings are named frmgrm_Activated, frmgrm_KeyDown and frmgrm_Load. The generic name breaks that pattern and probably comes from a shared template, since other forms carry the same kind of leftover name. I'm renaming it to frmgrm_FormClosing rather than adding a second handler, because two subscriptions would risk running the check twice.

The rename has to reach three places. The designer line that does FormClosing += new FormClosingEventHandler(...) must point to the new name, or the build breaks. The comment in frmgrm_KeyDown about Escape also cites the handler by name. The method's behaviour stays exactly as it is. A check only needs to confirm that the form still refuses to close while u_n_opsel > 0 and closes normally when it is zero.